The irregular-paving flow in the room UI has no test coverage. The behaviour that needs pinning down goes like this. Picking a local irregular pattern opens its editing window and switches the texture to irregular paving. Cancelling closes the window, removes the pattern, and restores conventional paving. Applying a pattern and then tapping a wall lays a material named for the pattern and product, scaled to the pattern's size. A regression anywhere in this flow would go unnoticed today, so a scenario test is wanted to cover the whole path.

The room tests already drive scenes through Player, Engine and Do, and they use Content helpers to seed images on disk. Nothing can seed an irregular pattern bundle yet. The flow loads pattern views from the asset bundle path under Irregular/irregular, so I need a helper that writes a zip holding each view as an XML file named after its root. Content.Patterns does exactly that by parsing the root's name attribute. Building a real bundle is impractical in this test harness, so the zip is the practical choice.

The test picks product P6001 in 501, opens the Irregular panel, and waits until yx02 shows up in the list, because the list probably fills asynchronously. Clicking yx01 should slide IrregularWindows to anchoredPosition (0, 20) after the half-second animation. It should also set PavingType to Irregular and instantiate yx01 under the IrregularCamera. Cancel is where I expect bugs. The window object must be gone, the instantiated pattern must be destroyed, and PavingType must fall back to Conventional. I assert all three.

The second pass uses yx02. It has two MeshRenderer children and a localScale of 2 on x, so I can check that the selected texture reaches Zhuan2 and not only the first one. After Apply and a tap on the wall, the wall material's texture name should be "不规则铺贴@yx02@P6001". The texture scale should be (1000/1200, 1000/600), which reflects the doubled width of the pattern. These numbers come from my expectation of how the pattern scale feeds the tiling, and the test pins them down. As in the neighbouring test, server.Stop runs in a finally block.